The commission tool has several rough edges. Saving with no dataset selected can fail, and pressing Return in the search field discards unsaved edits without asking. Resetting the form leaves earlier selections in place. An error in one operation is silently swallowed. Saving with nothing loaded should be harmless, a search should warn about pending changes first, a reset should clear every selection, and failures should be reported to the user.

In the save path, the else branch calls _module.Save(this.SelectedDataSet) and then SelectedDataSet.AcceptChanges() with no check, so saving before any dataset is loaded probably ends in a null reference. I guard both calls on SelectedDataSet being non-null and leave the WirelessException handling as it is. In ProcessCmdKey, Return calls Search() directly, while other navigation probably goes through CheckOnDataChange(). I make the search depend on that prompt returning true, and still return true so the key counts as handled either way.

The reset code passes cgcPlanOptions to ClearSelectedRecords, which looks like the wrong root. The comment says the helper skips cgcPlanOptions and that it is reset on the next line, so passing the form itself, this, lets it reach every control, and cgcPlanOptions.Reset() still handles that grid. I should check that ClearSelectedRecords really skips cgcPlanOptions when it recurses from the form. Finally, a bare catch that just returns hides real errors. I now catch Exception and show its message with ResManager.DefaultMessageCaption before returning, and the finally block still runs. Tests should cover saving with no dataset, Return with dirty data where the prompt is cancelled, a reset clearing all selections, and a forced exception showing a message.